When a chart in the template has no series, exporting does not give it any of the mapped series, because no chart mapping is chosen for it. When series are written, the chart part does not follow the schema order. New series land after the marker and axis ids, and inside each series the smooth flag comes before the text, marker and data. Excel and the validator can reject such files. A chart with no series should take the first mapping, and the series should come out in schema order so the workbook opens cleanly.

GetChartMapping starts each mapping with mappingMatch set to false and then walks the LineChartSeries of the chart, comparing cached series names with the mapping's TargetNames. For a chart with no series the inner loop never runs, so the flag stays false and no mapping qualifies. The doc comment even records this. In that case the caller has nothing to fill in, and an empty template chart stays empty. Starting the flag at true means an empty chart takes the first mapping, which is what I want. This only works if the name check inside the loop clears the flag whenever a series name is not covered, so I need to look at that logic and not assume it.

The ordering problem has two parts. The export loop calls lineChart.Append for each new series. In a template whose series have been stripped, lineChart still holds grouping, varyColors, the marker and the axis ids, so appended series land after the axis ids, which breaks CT_LineChart order. Instead of appending, I take the VaryColors element, or Grouping if there is none, as the anchor. I insert each series after the current anchor and then move the anchor to that series. This keeps the mapping order and puts the series before marker and axId. The cast to OpenXmlElement lets the null-coalescing work across the two types. Grouping is required by the schema, so a null anchor should not happen in practice. If it does, InsertAfter with a null reference probably puts the series at the front, which needs checking.

Inside CreateLineSeries, Smooth is appended right after idx and order, but the schema wants it after val. I move it to the end.

A test should remove every series from the template chart, run ExportChartData, and then check two things. First, the mapped series appear in mapping order with idx and order counting up from 0. Second, an OpenXmlValidator pass over the chart part reports no errors, which covers both the lineChart children and the position of smooth. The existing cases with named series should still pick their mappings as before.